In the camera's per-frame tilt update, the local variables have misleading names. `playerPos` and `xPos` read like positions, but each is really a per-frame increment added to a tilt angle. Rename them so the tilt logic is easy to follow, without changing camera behaviour.

Inside the `if(Player)` block, the camera computes two values. The first is `Player.transform.position.z * 0.05f`, which is added to `tiltAroundX`, and the result is then clamped at 3 degrees. The second is `Player.transform.position.x * 0.05f`, which is subtracted from `tiltAroundY`, and that result is clamped against `camRotX`. The names `playerPos` and `xPos` suggest a coordinate. What each value actually does is advance an angle every frame. A reader can easily mistake the drift for a direct position mapping. I will rename them to `tiltStep` and `yawStep`, which say what they do. The same kind of cleanup is happening in the other files that are changing alongside this one.

This is only a rename. I am not touching the arithmetic, the 0.05 factors, the signs or the clamping, so the frame-by-frame behaviour should stay exactly the same. I will check that neither old name is used anywhere else in the method. The compiler will also catch any leftover use. No new test is needed, though a quick play check of the camera tilt would confirm nothing moved.